Background visuals misbehave. Clouds that should fade out after their lifetime stay stuck near full opacity and are never removed. Planet creation makes one planet fewer than asked for, and their random transparency is lost, so they all draw fully opaque. Clouds should fade out and disappear, and planets should match the requested count with varied transparency.

In the cloud update, once a cloud reaches alpha 200 it spends life. When life goes negative, alpha drops by one. On the next frame alpha is below 200, so the fade-in rule adds one back, and alpha is at 200 again. It settles there, gaining and losing one each frame. It never falls below 5, so the cloud is never removed. The smallest fix is to let the fade-in run only while life is still zero or more. That leaves the fade-out free to run down, and the other rules stay as they are.

In createPlanets the loop starts at 1, so it adds planetCount minus 1 planets. The comment even documents this. I'll start at 0 and reword the comment. The random alpha is set before colorIndex assigns a named Color such as Color.Orange. A whole-Color assignment replaces the alpha too, so the random value is probably lost for every named colour. Moving the alpha assignment after the colour choice keeps it. The startup test that counts myPlanetList has to expect one more planet, 20 instead of 19. A test could also check that a cloud whose life runs out is eventually removed.